When the users/roles service can't be reached, the app stops with an unhandled exception coming out of the failed call. Instead, the page should stay up, show the call's error message in its header, and leave the user list empty, so the failure is visible without a crash.

Today svcUsersRoles_UsersCompleted reads e.Result straight away and copies it into a new list for lstUsers. When the asynchronous call fails, reading the result probably rethrows the call's error. That ends the whole app, and the current test pins this down: it expects constructing the Sesion against a dead address to throw, with an HttpRequestException as the inner exception. The fix belongs in the completion handler, not in a try/catch around session startup. I check e.Error first. If it is set, I put e.Error.Message into HeaderText.Text and return before touching e.Result, so lstUsers.ItemsSource is never assigned. The success path stays as it is.

The test then flips. It still creates a site, disposes it, and keeps the address so the connection is refused. Now the session is expected to construct normally. The test asserts that the screen shows HeaderText starting with "Connection refused" and that lstUsers has no items. The exact message text depends on the platform, so I only match its prefix. Once the test no longer refers to HttpRequestException, the System.Net.Http using can go.